The protobuf serializer and deserializer in the DorneLix namespace copy a value into a second local before using it. This happens for the repeat type, for the repeat rule, and for the nested colour read. These pointless copies make the hand-written wire mapping harder to follow. They should be collapsed into one clearly named variable each, with no change to what is written or read.

Today the write path for field 8 reads instance.repeat_type into repeatTypeValue. It then writes the field header and only afterwards copies the value into repeatType, which the explicit enum-to-wire branches test. Field 11 does the same with repeatRuleValue and repeatRule. On the read side, the colour sub-item comes back as readColour, is copied into colour, and then colour is null-checked and assigned to instance.colour. Each pair of locals always holds the same value. Every copy is a plain assignment with nothing in between that could change it. The header write sits between the read and the copy in the write paths, but it does not touch the local. So the extra names only add noise next to the comments about how values are mapped.

I will read straight into repeatType and repeatRule, and in the reader I will test and assign readColour directly. I keep the names the branch logic already uses, so the mapping code and its comments stay as they are. The header still goes out before the value, and unexpected enum values still take whatever path they take now. A null colour still leaves the existing colour alone. Nothing else in the file needs to change. A round-trip test should pin down that each repeat type and repeat rule value written still reads back unchanged, and that a null colour read leaves instance.colour as it was.